The SVG image cache misbehaves when used from more than one thread, and repeated loads double-paint icons. Loading, lookups and style changes all touch the shared SVG dictionary with no coordination. Two colour changes to the same file at about the same time can lose one of them, and a lookup during a reload can throw. Separately, assigning an SVG to the same canvas twice paints the icon twice on every invalidation. Style changes should all take effect, lookups should not fail during loading, and each canvas should paint its icon once.

SVGImageContentList is a static dictionary that several paths use directly. The loader clears it and then calls Add for each resource. The paint path reads it with TryGetValue. ChangeElementStyle reads an entry, edits the SVG and writes it back. None of these are synchronised, and a plain Dictionary is not safe when a writer runs alongside anything else. ChangeElementStyle has a second problem: its read, change and write sequence can interleave, so one of two edits to the same file gets lost. On the canvas side, the method that sets ClassId attaches DoSVGPaint each time it is called. Calling it twice on one canvas leaves two handlers, so the icon paints twice.

I will lock on the dictionary around Clear, Add and TryGetValue. In ChangeElementStyle I will hold the lock around the whole try body, so the read, modify and write steps happen as one unit. A ConcurrentDictionary would make the single calls thread-safe, but it would not stop two style changes from losing an update. One lock object covers both needs. Monitor is reentrant, so nested access under the same lock is fine. I still need to confirm that nothing reassigns SVGImageContentList, because locking a replaced object would break the scheme. Each Add takes its own lock, so a reader during a reload can still see a partly filled cache, but it will not fail. For the handler, I remove DoSVGPaint before adding it. Removing a handler that was never attached does nothing, so the first call behaves the same as now.

Tests should check three things. Setting the same SVG on a canvas twice paints once per invalidation. Two concurrent ChangeElementStyle calls on one file both keep their changes. Lookups that run during a reload do not throw.